In the available-component selection control, two part controls are set to the wrong component types. The power connection part is typed as Kit instead of a power connection, and the end seal part is typed as a termination kit. Because of this, these slots manage the wrong kind of component. Each control should be bound to the component type and field type it represents, using the cleaned-up enum names used across the rest of the client.

Right now the designer initialisation sets m_partPowerConnection to the PowerConnection field type but gives it the Kit component type. That mismatch means the power slot probably looks up kit components and not power connections. m_partEndSeal has both its ComponentFieldType and ComponentType set to TerminationKit, so the end seal slot is tied to termination kits. The e_ComponentType and e_ComponentFieldType enums are being given consistent names elsewhere: PowerConnection, EndSeal, Splice, Tee, Controller and Sensor, replacing POWER/ePower/Power, ENDSEAL/End and similar. So these two controls should point at e_ComponentType.PowerConnection and at e_ComponentFieldType.EndSeal plus e_ComponentType.EndSeal. I'm only correcting the designer assignments here. The other controls in this file already match, and the rename itself belongs in the enum definitions.

The base control's rebind switch sends the EndSeal field type to RebindAll, so the end seal slot should pick up that path once it reports EndSeal. The .resx and any other code that reads TerminationKit for this slot still need a check. A test should confirm that the power slot lists only power connection components, and that the end seal slot lists end seals and rebinds through RebindAll.